When Form4 opens on a brand-new file (NEWF = 999999), it ignores the basic data already entered. The hydraulic conductivity labels keep their default unit instead of the unit the user chose, and the well-type layout is not applied: unused boxes are not greyed and Label20 is not retitled. Today these only appear for files that already hold data. A new file should show the same unit captions and field layout as a saved one, so the user is not misled about units or about which fields apply while entering values.

Right now, after the parameters are read and the file is closed, the whole display setup sits inside the If NEWF <> 999999 block. That includes the Select Case on TEKIYOU, which greys TextBox21 or TextBox22, retitles Label20 and fills TextBox21 or TextBox22 from C(3), NAISUI or T(18). It also includes the If chain on TOUSUI that writes the unit into Label408 and Label6. When NEWF is 999999, none of it runs, so the labels and box colours stay as they were before this point, probably as TextBoxCls and the designer left them.

The cause is simple. The guard is meant to keep a new file's entry fields from being filled with values, but it also wraps the label and layout code. That code depends on TEKIYOU and TOUSUI, which come from the basic data, not from saved Form4 entries. The existing comment already says blank templates and filled files should be handled the same way, yet the structure contradicts it.

I'll move the Select Case and the TOUSUI chain above the If, unchanged, so they run for every file. I'll leave the Radio402 selection from C(0) or U(39), and everything after it, inside the NEWF guard. I considered adding an Else branch that repeats the same two blocks, or pulling them into a helper called from both paths. Since the code is identical either way and nothing else runs in between, moving it out is the smallest change and avoids two copies drifting apart. I'll re-indent the blocks and keep their comments with them. I'll also add a short note above the If saying that a new file keeps its fields blank while the labels follow the basic data.

There are edge cases. Some TEKIYOU cases don't only touch labels and colours: cases 1 and 6 write C(3) into TextBox22, cases 2 and 7 and case 4 write NAISUI into TextBox21, and cases 11 and 12 write T(18) into TextBox22. For a new file these now run too. I need to check what those variables hold when NEWF is 999999. If they are still zero, the boxes would show "0.000" instead of staying blank, which may not fit the intent. A TEKIYOU value outside the listed cases still leaves both boxes alone. A TOUSUI value outside 1 to 4 still leaves both unit labels unchanged. The DarkGray colouring is idempotent, so running it on every load does no harm.

I also need to look at whether anything else on the form resets Label6, Label408 or Label20 later for new files. Any such reset would undo the move. The same goes for other forms that might assume these labels are set only after data exists.

A test should pin down the user-visible fix. It should start from the new-file flow already driven in the Form2 tests, where the basic data, probably including the unit record, has just been written. It then opens Form4 and asserts that Label6 reads "透水係数  K(m/sec)" for the chosen unit, and closes the form. Later tests could check that Label408 matches and that Label20 is retitled for TEKIYOU 2 or 4.